When RestoreDefaultValue in the parts editor is given only a starting row, it restores that row and every row after it through the last one. Callers who pass a single row expect only that row reset. Other rows' edited values get overwritten unexpectedly.

Right now RestoreDefaultValue computes iStart from iRow1 (defaulting to 1) and iEnd from iRow2, falling back to 1 + ItemCount - 1 whenever iRow2 is -1. That fallback ignores whether iRow1 was given, so a call with one argument sweeps from iRow1 to the last row. The intent of a single-row call is clearly to touch just that row, so the end should fall back to iRow1 when iRow1 is supplied. Only when both arguments are -1 should it cover 1 through ItemCount.

I'll keep the change local to how iEnd is chosen rather than adding an overload, since the signature and the no-argument and two-argument behaviours stay as they are. The header comment describing the fallback needs updating to match. Existing callers that relied on one-argument calls meaning "to the end" probably need a look. A test should check three cases: the no-argument call covers all rows, a single argument resets exactly that row and leaves its neighbours alone, and ItemCount 0 still restores nothing.